Magento 2 list requests whose endpoint sets its own searchCriteria[pageSize] stop after the first page, so records are silently dropped. One example is attribute-set lists with a small page size. The status, product, order and picture jobs depend on complete lists. Paging should keep going past full pages whatever page size the endpoint asks for.

DoListRequest starts with limit = 100 and keeps paging only while a page comes back with exactly that many items. currentRecordOffset is set from the count of the response's "items" collection. An endpoint can carry its own searchCriteria[pageSize], and the doc comment says the method then keeps that size. If that size is not 100, the first full page never matches 100 and the loop ends, so only page one is read. An existing comment already notes this failure. The simplest fix is to take the page size from the endpoint, so the comparison uses the size the server is really honouring. I read it with a regex on searchCriteria[pageSize]=N, allowing only a positive integer with no leading zero, and fall back to 100 when there is none. The doc comment should say "that many items", and the stale comment can go.

For a test, I can run a local server that returns two items on currentPage=1 and one item after that, for pageSize=2. The test should assert that three items come back and that exactly two list requests are made. The short last page then still ends the loop.